When the format edit dialog refuses OK, the item is already partly changed. An unnamed non-fixed list gets a refusal and the dialog stays open. So does a binary value that does not parse. In both cases the item has already taken the typed name and strict-value flag, and sometimes the fixed-length flag or length as well. Cancel then leaves those half-applied edits in place. A refused OK should leave the item exactly as it was, so users can correct the input or back out cleanly.

In btnOK_Click, the first thing that runs is a write of textName and chkStrictValue into format. Only after that come the checks. In the list branch, IsFixedLength is written before the name check, and the check reads format.IsListFormat and format.Name, so it relies on fields it has just overwritten. In the binary branch, Length is written before the tokens are parsed with Convert.ToByte. A token that does not parse throws, and the catch reports it and keeps the dialog open. The existing comments even admit that Name, StrictValue and Length are already written by that point.

My fix is to validate against the controls, not the model. The list check tests chkFixedLength.Checked and textName.Text directly. The IsFixedLength write moves after the check, next to the Length write already there. In the binary branch, Length moves after the parse loop and the Value assignment. Name and StrictValue get written once, after the whole type branch, just before treeFormat.Refresh. Any return or throw then leaves them untouched. I drop the format.IsListFormat test because radioL.Checked already implies a list; that inference probably holds, since the type radio replaces the item.

The other path I could take is to snapshot the fields and restore them on refusal. That duplicates state and is easy to get wrong, so ordering the writes is simpler. One edge case: the binary branch still sets Value before Length. That is fine because the throw comes before both. The comment that mentions what is already written needs updating. A test should click OK on an unparseable binary value after typing a new name, close the message box, and check that the item keeps both its name and its value. A similar test should cover an unnamed non-fixed list.